When I click the quick-filter button in the filter grid's bar under Mono, the context menu listing the active filters to remove opens in the wrong place. It is pushed far to the left instead of sitting at the button. The menu should open anchored at the button, so it looks right on every platform.

Right now the handler fills _menuFiltros with one entry per active filter, each wired to mnuQuitaFiltro_Onclick. It then shows the menu relative to gbBarraFiltro, the whole bar, at btnBFFiltroRapidoQ.Location with LeftRightAlignment.Left. With left alignment, Mono subtracts the width of the control passed in. That is the width of the entire bar, not the width of the menu, so the menu lands offset by the bar's width.

I could keep the bar as the reference and adjust the point myself. That would build compensation for Mono's behaviour into the coordinates and probably misplace the menu on .NET. Passing the button itself as the control, with Point.Empty as the point, makes the subtracted width the button's, which is small. It also keeps the menu tied to the button wherever it sits in the bar. I'll leave a short comment explaining why the button is the reference.

To verify, open the menu with several filters under Mono and under .NET, and check that it appears next to the button both times.